The example host only plays single-player runs. It starts a level offline and ticks frames with this machine's own keys and aim. That means nobody can watch from the command line what the plug-in does when other players are in the room and one of them asks for the vape. I want the host to be able to run a level as the host of a small group, with the number of players set on the command line. I also want it to replay another player's request to take the vape at a chosen frame, so the multiplayer path can be seen and checked outside the game.

Today the host parses --level, --frames, --seed, --key and --aim, loads the plug-in, and calls World.StartRun(level). Each frame it applies key presses and aim changes, then ticks the engine and reports what was created, removed, sent and logged. Nothing in it ever makes the room online or adds anyone besides the local player. Every code path in the plug-in that depends on remote avatars or on events coming from guests is unreachable from the command line.

The tests already have a way to make another player: an avatar with visuals and a looping voice. Until now that helper was a private RemotePlayer inside the guest tests. It now lives in World as OtherPlayer, which also sets clientPositionCurrent and marks the voice as talking. The host can therefore build the same kind of avatar the tests use, and I don't need a second construction in the host. A new --players N option drives that. After StartRun, I set PhotonNetwork.OfflineMode to players < 2, so the default of one keeps the old offline behaviour exactly. Then for p from 2 up to players I create an avatar with id "7656119000000000" + p, placed at (p - 5, 0, 3), a row in the first room. That id form matches the one the tests use for the second player, "76561190000000002". The ordering matters: I flip offline mode after StartRun, as the test does after building its level. If I flipped it before StartRun, level setup would probably run under different network assumptions, and that still needs a look.

For the request itself I deliver the same event a guest's client sends. The test does PhotonNetwork.Deliver(5, new object[] { (byte)2, id }), and I reuse it unchanged. Reusing the test's exact payload keeps the host and the test in agreement. A new --take FRAME:PLAYER option schedules it, and the player number is appended to the same id prefix. I deliver it before Engine.Tick and after recording the Sent count. That way the tick that handles the request reports whatever the plug-in sends in reply. I considered inventing a separate host-side hook for takes. The plug-in only ever sees the network event, though, so delivering that event exercises the real path.

On edge cases: a --take for a player number that was never created still delivers, and the plug-in gets an id that has no avatar. I leave that to the plug-in's own handling rather than validating in the host, since that case is worth seeing too. Player numbers above 9 give a longer id than the others. That is harmless for a demo, but worth knowing. The --take option only reads t[0] and t[1], so a malformed value fails in parsing the same way --key does.

The usage line and the header comment need updating to describe the hosting mode and the two new options. The variable p in the new loop must not clash with the existing string[] p in the --key case. Those are in different scopes, but I should confirm it compiles.

The guest test that pins this behaviour is the new one. In it another player given the offer sends the take event and becomes disguised. Their renderers are forced off, their voice is muted, and a single Puppet appears. It plays the monster's call, which is why World now gives EnemyRunner a call clip. It follows their position within 0.1, and clearing the disguise unmutes them. The memory test switches to World.OtherPlayer, so both tests and the host share one definition of another player.